Script callbacks invoked from native code (timers, main-thread dispatch, web view JavaScript results) are called with a null `this`. They should be invoked the way JavaScript invokes a plain function, with `this` as undefined, so callback code behaves predictably and matches script expectations.

Right now the timer firing path calls `func.Call(null)`, and the other delayed-invocation path calls `fn.Call(null, argarray)` or `fn.Call(null)` depending on whether arguments were supplied. The same pattern appears where web view `EvaluateJavascript` results are handed back through `resultDelegate.Call`, and where main-thread dispatch invokes `func.Call(null, args)`. Passing a CLR null as the receiver isn't the same as a JavaScript `undefined`. It probably reaches the engine as `null` or as some host-converted value, so a callback that inspects `this` sees something a normal plain-function call would never give it.

The fix is to pass `Undefined.Value` as the receiver at every one of these call sites, including the ones in the other scripting files, so the behaviour is consistent everywhere. I considered a shared helper that wraps the call. Each site is a one-liner already, though, so a direct replacement is simpler. Arguments, the try/catch logging and the event-queue drain after timers all stay as they are.

A test should fire a timer with a callback that records `this` and assert that it is undefined, both with and without extra arguments. It should do the same for a web view result callback.